The ATE enable on the AWG lands on the wrong ASIC register bit. Setting `ate` should drive bit 0x10 of the first ASIC register, and the "!ckrst" command needs its own bit so the two do not collide. The interpreter comments and tests should match the real register layout.

Right now the `ate` setter stores `_ate` and calls `Module1.SetCommonBit` on `REG_ASIC + 2` with mask 0x80. That is the third ASIC register, the same one `memory_dll` writes with mask 0x10. According to the register map, ATE belongs at bit 0x10 of `REG_ASIC` itself. That bit is what the interpreter's "!ckrst" case drives today. If I only move `ate`, it and "!ckrst" would share a bit and overwrite each other. So I am also moving "!ckrst" to bit 0x08 of `REG_ASIC + 2`, and updating the header comment, which still says "bit 0x10 of the first ASIC register".

Nothing in the `ate` setter writes bit 0x80 of `REG_ASIC + 2` after this. Other users of that bit probably need a look. `memory_dll` keeps its 0x10 in `REG_ASIC + 2`, and that bit does not clash with 0x08. The interpreter test that checks `REG_ASIC & 0x10` needs to check `REG_ASIC + 2 & 0x08` instead. Ideally a test also pins down that setting `ate` flips only `REG_ASIC` bit 0x10.